On a real desktop, where a window manager is running, clicking the 公信 (public security lookup) button on the insert form sometimes leaves the progress window open after the lookup has finished. This happens when the pointer is still on the button. The user is then stuck looking at a dialog that never goes away, even though the result is already there. The progress window should always close once the lookup ends, with or without a window manager, and the looked-up name should appear in the form.

ProgressWindow is shown modally by the calling form, and its End can run on any thread and any number of times. When the work is done, DoEnd calls Close() if the window is Visible. If End came first, OnShown calls Close() right after the window appears. Without a window manager this works. With one, the new window is only activated a little later. Until then the calling form is still the active modal form, and Mono appears to ignore a Close on the progress window during that gap. So the modal loop never exits, and the window stays open.

Instead of calling Close, I will set DialogResult to Cancel in both places. Assigning DialogResult is the standard way to end a ShowDialog loop, and it should not depend on which form is active. Retrying Close on a timer, or forcing activation first, would be timing hacks. Cancel fits because nothing seems to read a real result from this window, though I still need to check the callers to be sure. The class summary should explain why Close is avoided, so nobody switches it back.

The test has to reproduce the desktop conditions. It starts twm, shows the insert form modally as Program does, and puts the cursor over button5 before clicking it. A 5-second watchdog timer looks for a visible ProgressWindow. If it finds one, it records that the window got stuck and closes it by setting DialogResult, so the test cannot hang. The test then asserts that the window was not stuck and that WISFIELD101 holds 李秀英. Killing twm goes in a finally block so it always runs.